The generated V1 model classes, starting with NsReplPairListWithObjectType, should derive from the shared GroupMgmtObject base in the PelreRix.WS namespace instead of a V1-specific one. Their GetHashCode should drop the bulky per-class HashCameleon generic helper, whose type-argument lists must be kept in sync with fields.

Right now NsReplPairListWithObjectType extends PelreRix.WS.V1.GroupMgmtObject. Its GetHashCode builds a HashCameleon over the nullable NsObjectType and the List of NsReplPair, and it spells out both type arguments by hand. The same pattern appears across the sibling model classes. One of them uses a 35-slot generic helper where every new field needs a type argument and a value in matching order. This is fragile and noisy. I'm moving the base to PelreRix.WS.GroupMgmtObject. For the hash I'm using an anonymous type over the same raw fields. The compiler infers the types, and the hash still reads the backing fields, so it never goes through the getters.

There are a few edge cases. Null fields are fine because anonymous-type hashing tolerates nulls. The List still hashes by reference, the same as before presumably, so the comment about its contribution stays accurate. Every other generated class gets the same edit, and the old helper types may become unused. Tests should check that two objects with equal fields hash alike and that hashing an unpopulated object doesn't throw.